Each scene builder in the test scaffolding carries its own private copies of the same small helpers: inactive roots, prefab assets, UI children, text, buttons, animation and audio clips. The copies have already drifted apart in names, defaults and behaviour, and anything that lives outside a single builder, such as crisis data that wants to be built on its own, cannot use them. I want one shared set of these helpers that every scene builder uses, so scenes are wired the same way everywhere.

Today buildMenu, buildMain and buildGameOver each declare local functions for the same jobs. The copies differ. Menu's asset always adds a RectTransform, while main's takes a component list. The audio helper is snd with a length parameter in one place and fixed at 1 in another. Game over's root only makes an inactive object and does not record it for later activation. Because they are locals, the rioter crisis data, which I want to pull out of buildMain so it can be built separately, cannot reach asset.

I'll lift them to static members of the partial Scenes class. Those are root, which records into a shared roots list, and wake, which activates and clears that list. Next come asset, both forms of ui, text, button, clip and sound. I choose the component-list form of asset, the one main uses, over menu's fixed RectTransform. Menu calls that relied on the implicit RectTransform probably need to pass it now, and that still needs a look. The button helper returns the Button, so callers that ignored the result still work.

Because roots is now static, every builder that uses root must call wake, or its objects stay inactive and wake up with the next scene. Game over's roots now enter that list, so its activation path needs checking. Tests should check three things: after each build, every root is active and the list is empty; components wake only after their fields are set; menu's prefab assets still carry a RectTransform where the game expects one.